Calendar years and days do not store themselves in the shape their serializer expects. A year keeps its number only in its Id, and a day does not record its own date or day of year. Holiday and leave status are two separate booleans, and the two day flags are separate enum properties. Sibling model types (activities, side-pane descriptors, category dictionaries) are moving to the same compact layout in this pass. The calendar model should carry explicit year and date data, a single combined day kind, and packed flags. The public properties (Year, IsHoliday, IsLeaveDay, Flag1, Flag2) must behave as they do today.

Today `CalendarYear.Year` parses its `Id`, and that is the only place the year lives. `CreateCalendarDay` sets the day's `Id` to a "yyyy-MM-dd" string and nothing more. `CalendarDayType` registers `IsHoliday` and `IsLeaveDay` as two Boolean properties and `Flag1`/`Flag2` as two `LatteFlagState` enum properties. `CalendarYearType` builds its days list and version number through the generic `Add*` helpers. None of this lines up with what the year's serializer works with: a named year property, a version number, a days list, and on each day a date, a day-of-year, one kind value and one flags integer.

For the year, I want the property types to be shared static instances on `CalendarYear`: `yearPropertyType`, `tipVersionPropertyType` and `daysPropertyType`. `CalendarYearType` then puts those same instances into `PropertyTypes`, and the year factory can refer to `yearPropertyType.Id` when it stamps the year string onto a new item. I could keep calling `AddListMapModelItemPropertyType` and `AddVersionNumberPropertyType`, but then the serializer would have no single object to name. The cost is that I must check two things. `LatteItemHelper.ListPropertyType` needs to give the days list the same persistent modes and the same trailing flag the old call passed. The plain `ModelPropertyType` built with `DataType.VersionNumber` needs to behave like the old version-number registration, which passed `false`.

`Year` should read the new property but fall back to `Id` when the property is null. Years loaded from older data will probably lack it, and `int.Parse` on null would throw. In the factory and in `CreateCalendarDay`, I write the new values with the third argument `false`, the way the other factory code in this pass does. That probably keeps the writes from counting as user edits, but I still need to confirm what the argument means. The day gets `date.Date`, so any time part is dropped, plus `date.DayOfYear`.

On the day, holiday and leave become bits of a `[Flags]` enum, `CalendarDayKind`, stored in one property with a registered default of `CalendarDayKind.None`. The default matters because the private `Kind` getter unboxes the stored value, and a missing value would otherwise fail. The `IsHoliday` and `IsLeaveDay` setters have to change only their own bit, so a day can be both a holiday and a leave day. `Flag1` and `Flag2` move into one `DataType.Integer` property through `LatteItemHelper.GetFlag`/`SetFlag`, at offsets 0 and 4, matching what `Activity` now does. That property is registered with no explicit default, so I need to check that `GetFlag` copes with an unset value.

Other pieces have to come with this. `CalendarDayConstants` needs the new IDs and names (`IdFlags`, `IdDate`, `IdDayOfYear`, `IdDayKindInternal`). The helper methods must exist in `LatteItemHelper`. The serializer has to read and write the new properties. Existing stored days that still carry the old Boolean and enum properties will not feed the new kind or flags values. Whether some migration covers that still needs a look.

Tests should pin down the following. A newly created year returns the right `Year` from the property, and an item with only an `Id` still parses. A created day has its `Date` and `DayOfYear` set, with any time component cut off. Setting and clearing `IsHoliday` leaves `IsLeaveDay` alone, and the reverse is also true. A fresh day reports neither. `Flag1` and `Flag2` round-trip every `LatteFlagState` value on their own, without disturbing each other.